The simple stimulus-response stage cannot run. When a battery starts it, the stage's panel passes the version, practice flag and volume to the data loader. Loading the task data then throws a not-supported error. Nothing behind that point exists: there is no controller, no trials and no scoring. The current T45 test only confirms that the stage stops at that exception. The stage should run end to end from its example folder, the same way the host runs it. It should read the chosen version of the task data and run the practice and assessment trials against the answers given. The results should go to the stage's log and to the battery log. Until then, the task is unusable in any battery.

Today the test builds a TaskScene from a SimpleStimulusResponseTaskStageInfo with version 2, practice on and volume 0.5, and runs the engine for two frames. It then checks three things. The log holds "NotSupportedException: SimpleStimulusResponseDataLoader.LoadExtraData". The panel's extraDataLoader.Config carries those three values. The scene never finishes. So the test proves only that configuration reaches the loader. That is because LoadExtraData throws, and the controller's Configure and Begin also throw NotSupportedException.

I'm going to make the loader read "taskData.json" from the folder. It holds the study, the versions (each with a name, trials and practice), the feedback, the logging settings, the labels and the sounds. Each sound becomes a silent clip of its given length when its file exists. The controller will become a GeneralTaskController that builds the phases: practice when it is used and the data has some, remedial after a failed practice, then the assessment. The task will log Begin rows (study, version name, version), one row per trial and End rows to the stage's log, plus a summary to the battery log. This follows the pattern the other tasks already use. That keeps the host's flow unchanged and avoids a separate path just for this stage.

With that in place, the test should stop inspecting panel config and should drive the stage like the host does. I'll use SomTaskTests.RunExample("SimpleStimulusResponseTask") and read every SimpleStimulusResponse_*.json under the Logs folder, in file order. The event sequence should be one practice (Begin, Trial, End) followed by an assessment with three trials. The first Begin should carry study "demo", version name "Sounds and words" and version 1. The trials, in order, should be cup, tone, cat and pen. IsCorrect should be true, true, false, false, and TimedOut should be false, false, false, true, which pins down a wrong answer and a no-response. The last Battery event should summarise battery "Simple Stimulus Response", phase Assessment, and one each of correct, incorrect and no response. Because the battery summary counts only the assessment, the practice's correct answer has to stay out of those counts.

Edge cases: the order of the log files matters, so I sort the paths. The per-row value conversion turns ints into numbers and everything else into strings, so version must come back as an integer and the names as strings. Trial selection in the assessment goes through TrialSelector when there is one, so the example's trial order must come out as tone, cat, pen. The PART using goes away because the test no longer touches the panel. The example folder and its task data also still need a look to confirm they match these values.